The engine test suite still carries labels from an old work plan. These are "Section D", "D1: Enemy base", "D9-D15", "C1", and test method names such as D09_PugeShieldsNear… and D13_Sponge…. They show up in file header comments, in section dividers and in the names of the test methods themselves. Anyone reading the tests or a test run list now sees references to a plan they cannot look up. The letter labels add nothing to what the tests describe. The labels should be removed so each test file, section and test name describes only its subject and reads on its own.

In EnemyTests the header comment opens with "Section D of the jobs:". Each group of facts sits under a divider such as "---- D1: Enemy base ----", "---- D5: carrier ants ----" or "---- D8: Puffer ----". The text after the label already names the subject, so the label is the only part that points outside the code. The same pattern runs through the other test classes. HazardTests says "Section D, jobs D9-D15" and puts prefixes like D10_ and D14_ on its method names. LevelTests, PlayerTests and ProgressTests carry "Section F", "Section B" and "Section C" headers, and ProgressTests also has "C1:" to "C4:" before its per-test comments.

I want a plain removal, not a renumbering or a mapping note. The method names already describe the behaviour, for example SithrackRunsAtThePlayerBitesAndIdlesAfter. The dividers already name the enemy. Keeping the letters in any form would keep the outside reference alive. In EnemyTests I strip the "D#: " part from each divider and keep the subject. Where the subject began lowercase ("carrier ants", "blight ring"), I capitalise it so it matches the others. The header keeps its wording from "The enemies" on, including the part about the player that the game master spawns in level 5.

Renaming the HazardTests methods changes the test identifiers. Any filter, CI list or saved run selection keyed on names like D13_SpongeSqueezes… probably needs a look. Dropping the prefix also could make two methods share a name. The three D13 tests become SpikeyFruit…, Sponge… and Spikes…, which stay distinct. The three D14 names I can see, FallingRock…, RollingCrystal… and BlockDrops…, also stay distinct, though I should still check the rest of that class. Other files in the suite may carry the same labels. I should search for leftover "Section", "D0", "D1" and "C1:" patterns so none are missed.

No behaviour changes. The test bodies, assertions and scene setup stay exactly as they are. The check is that the suite still compiles and discovers the same number of facts under the new names, and that every fact still passes. No new test is needed, because nothing about the engine's behaviour is touched.